Two supported extended-attribute search terms that are equal by value can produce different hash codes. As a result they end up as separate entries in a HashSet or as separate dictionary keys. Terms that compare equal should hash the same, so that value-equal terms collapse into one entry.

GetHashCode currently folds several fields using the 397 multiply-xor pattern: ExtendedAttributeSearchValueType, the display name hash and the isDisplayed hash. It then mixes in SupportedSearchComparisons?.GetHashCode(). A list hashes by reference, and the existing comment already admits this, so two value-equal instances break the Equals/GetHashCode contract. The comment does not say how Equals compares the comparisons, so I still need to check that against Equals itself.

I could hash the list element by element in order, but that would still differ when order or duplicates differ while Equals says the terms are equal. Instead I'll take Distinct() and XOR the elements' hash codes, starting from 0. This ignores both order and duplicates, and a null list still contributes 0. An empty list also gives 0, which is fine because hash collisions are allowed. A test should build two identical string terms with BuildString("Color", "Colour", true), put both in a HashSet, and assert that the set holds a single entry.